When the scene already has a day/night sky, building the multiplayer environment reparents the wrong object under the sync object. It moves the whole root hierarchy that holds the sun controller, so unrelated objects go along with it. Only the sky object itself should move under sync.

Right now the setup finds a SunMoonController with FindObjectOfType. If there is one, it takes sun.transform.root.gameObject and parents that under sync.transform. If there is none, it builds one with DayNight(). The root walk is the problem. In a scene where the sun controller sits deep inside a larger environment tree, the root is probably that whole tree, and it all gets pulled under sync. I'd rather anchor on the component that lives on the sky object itself, EnvColorController, and reparent its own gameObject with no root lookup. Keeping SunMoonController and climbing a fixed number of parents would depend on each scene's hierarchy depth, which is fragile.

The DayNight() fallback stays as it is. I still need to check that the object it builds is the one later code expects under sync, and whether it carries an EnvColorController, since that decides whether a second lookup would find it. A test should cover two cases. In a scene that already has a sky, that sky object ends up a direct child of sync and its former siblings stay where they were. With no sky, the fallback still produces a child under sync.